Some of the code in the CONEX-PP command interface is harder to read than it needs to be. The hex error word is parsed with an error-bit constant used as the radix. A string gets a redundant ToString call, and a local variable has an unclear name. Behaviour should stay exactly the same, but the intent should be obvious to the next reader.

In the error-word decoder, iError comes from System.Convert.ToInt32(strError, Error_C1). The comment has to explain that Error_C1 happens to equal 16, so the call parses hexadecimal. That ties the radix to a bit-mask constant by coincidence. If anyone ever changed that constant, the parse would silently break. Writing the base as a plain 16 says what is meant, and the comment can drop the aside about Error_C1 while keeping the "0041" example and the note that a non-hex string throws uncaught. In the TB command builder, inCommandError is already a string, so calling ToString() before Trim() is noise. The result is the same with or without it. In the port-error branch, the local strDesv holds the value from m_COM.GetErrorDescription, and its name is unclear. I'll rename it strDescription and use the new name in the string.Format call.

None of this should change behaviour, so I'm not adding new logic or reshaping these methods. I should check that Error_C1 is still used where it belongs as a bit flag. A test should pin down that "0041" still decodes to bits D1 and C3 and that "0000" still yields an empty string. For the TB command, the name should still end with the trimmed error code and still use the "nTB" prefix.